Several panel test classes each carry their own copy of the helpers that find a node in an open panel, read its label text, check whether it is shown, and get the last float tip. The copies have drifted. Some resolve children with a plain Transform.Find. Some look modules up through UIManager.GetModule. One indexes the tip list without checking that it is empty. The tests should share one consistent way to read panels, so that paths such as "Name#1" work the same everywhere.

EventPanelTests defines a static Find that takes the module name before the first slash and calls Transform.Find on the rest. That cannot reach "Name#1", the second child with a given name. Its LastTip indexes UIManager.floatTips at Count - 1 with no guard, so it throws when no tip has appeared. The other panel tests repeat the same four helpers, each a little differently. ShopTests even takes the module as a separate argument. I want one abstract base on top of GameTest holding Find, Text, Shown and LastTip. Find will resolve through Program.Find, which is the variant OutZoneDuplicateShopTests already uses. LastTip will return null when the list is empty. A shared base is better than copying the most complete version into each class, because later fixes then reach every test at once.

EventPanelTests then only changes its base class and drops its private copies. Its Open and Click stay as they are. The other test classes move over the same way, and ShopTests switches to full "Module/path" strings. The existing assertions should keep passing unchanged. Any path that relied on Transform.Find accepting a nested path still needs checking against Program.Find's behaviour.